In the likely-connections code of the greedy algorithm, the deputy resource and the global node-cluster centre of gravity are reached through single-letter accessors: b() for the resource used as a map key, m() for the resource collection added to the node list, and b() on the centre of gravity for the distance bound. Nobody reading the connection rules can tell what these calls return without chasing them down. The same accessors are being given descriptive names across the greedy code, and this file should call them by those names. Behaviour must stay exactly the same.

Right now this file builds a map of likely connections per cluster. When two elements pass AreLikelyConnected, each accepted target is stored under the element itself and also under whatever cluster.getDeputyResource().b() returns. The comment notes that a target passing several pairs is appended once per pass, so duplicates can appear. The distance check accepts a pair if its flat-earth distance is at most 50000, or below twice getGlobalNodeClusterCOG().b(). The element list is the cluster's nodes plus getDeputyResource().m(). None of these names say what they return. The two b() calls are especially easy to confuse: one yields a resource and the other a distance.

The accessor interfaces are getting readable names: GetResource for the deputy's resource, GetResources for its collection and GetMaxAverageDistance for the COG distance. Other callers, such as the connection-linking and savings code, move to the same names. This file has to follow or it stops compiling. I am doing a straight rename at each call site. I am not caching getDeputyResource().GetResource() in a local, even though it is called four times, twice in each of two blocks. That would be a separate refactor, and the point here is that the file stays a one-to-one match of the old calls. The comment above the distance check names the accessor, so I update it too. The conditions, the 50000 literal and the factor of 2.0 stay as they are.

Nothing about the logic changes, so existing tests of the likely-connections map should pass untouched. A useful test pins down that the deputy-resource key collects duplicate entries per pass. It should also cover the two distance bounds: exactly 50000 is accepted, and a larger distance is accepted only if it is below twice GetMaxAverageDistance(). Any other callers of the old names still need a look.